The traffic light controller's cycle-handling code has a `// patternD…` comment at the top of nearly every cycle branch: in the method that starts a cycle, in `Next()` and in `Previous()`. These labels only repeat the cycle number already written in the `if (cycle == N)` condition. The "patternD" name is unclear and does not match any of the `pattern` values or `patternN` objects the code uses, so readers may look for something that doesn't matter. Please remove this clutter while keeping every cycle's behaviour, timing and pattern order exactly as it is.

The controller drives its display through a long if/else-if chain keyed on `cycle`. The method that starts a cycle sets `cycleText.text`, calls `SetAllInactive()`, and then, per cycle, chooses a starting `pattern`, turns on the matching `patternN` object depending on `lens`, and sets `delayTimer`. `Next()` and `Previous()` walk the patterns within a cycle in the same way. Almost every one of these branches starts with a comment such as `// patternD5` or `// patternD5 | patternD6`, and the lines under it carry finer comments like `// pattern1` that name the pattern value just tested.

The trouble is the `patternD` labels. Each one is a renaming of the branch's own condition: `cycle == 7` is labelled `patternD7`, `cycle == 12` is labelled `patternD12`. They add no information, and "patternD" is not a name the code uses. `pattern` holds plain integers and the GameObjects are `pattern1`, `pattern9`, `pattern13` and so on. A reader is likely to think there is a separate family of "D" patterns somewhere. I should still check the project for any `patternD` identifier or asset, but nothing in this class refers to one.

I also considered renaming them to something like `// cycle 7`. That would only echo the condition, which is already as clear as a comment could be. Turning the chains into `switch` statements or a data table is a larger refactor and carries real risk of changing transitions, so I'm leaving that out. Deleting the labels outright is the smallest change that removes the confusion. I'm keeping the inner `// pattern1`, `// pattern9` and similar comments, because inside branches that test `pattern` together with `alternate` or `timerNumber` they help the reader see which step is being left. I'm also keeping the comment explaining that cycles 7 and 8 alternate two patterns every half second, because that describes behaviour rather than naming a branch.

One case needs care. The final `else` in the cycle-start method is labelled `patternD1 | patternD2 | patternD3 | patternD4 | patternD10 | patternD11`. That suggests a closed set, but the branch is really a catch-all: any cycle not matched above falls into it, including values outside 1 to 12 if they can ever occur. Dropping the comment removes the false suggestion that only those six cycles get there. What the branch does stays the same: `pattern = 1`, `pattern1` is activated for `lens == 1`, and the timer is set. Likewise the combined `cycle == 5 || cycle == 6` branch keeps setting `pattern = 1` and its lens-dependent timers, including the `139f` value.

Nothing else in the file depends on these comments, and since this is comment-only, no callers need to change. I'll confirm that no documentation or tooling greps for the `patternD` strings before removing them.

Because the work touches only comments, the compiled behaviour should be identical. The tests worth having pin down the state machine so later cleanups stay safe. For each cycle, a test should start it and check the initial `pattern` and `delayTimer`. It should also step through `Next()` until the sequence returns to its start and compare the sequence of `pattern` values and timers, with a focus on cycle 2's `alternate` and `timerNumber` paths, the 0.5-second flashing of cycles 7 and 8, and a few `Previous()` steps for cycles 2, 5 and 6. If those tests pass both before and after the cleanup, the edit has changed nothing but the text.